The base view model keeps the shared server connection service in a protected field named `ndg`. Every derived view model then uses that name, including the login/settings one that checks for app updates and loads site and vessel details. The name says nothing about what it holds, so readers have to trace the constructor to learn it is the `IServerConnectionService`. Please give the field a descriptive name that fits the other fields' conventions. No behaviour should change.

The base class stores the injected `IServerConnectionService` in a protected field `ndg`, which is unclear as a name. The derived view model assigns it again in its own constructor with `this.ndg = serverConnectionService`. It then calls `CheckForUpdatebyAppId`, `GetSiteInfoDetails` and `GetVesselDetails` through it. The base's `SaveVesselDetails` and `SaveSiteInfoDetails` read `VesselDetails` and `SiteInfoDetails` from it. I'll rename the field to `_serverConnectionService`, which matches the underscore style of `_serverConnectionResolver` next to it. I'm renaming rather than adding a property alias so there aren't two names for one object. Keeping it a protected field leaves derived classes working the same way. The redundant constructor assignment in the derived class could be dropped, but I'll leave it renamed in place so the change stays purely mechanical.

Since the field is protected, every subclass that touches `ndg` must be updated together with the base. Any that are missed will simply fail to compile, so the build acts as the check. I still need to search the project for other derived view models and for any reflection or binding that uses the string "ndg". The order of the `Task.WhenAll` calls, the vessel-only branch, and `SaveVesselDetails` running after `GetVesselDetails` all stay as they are. A test would not add much here beyond confirming the build passes. A test that login still saves vessel and site info through the service mock would pin the behaviour down.